The generated C# for net.proto defines the shared enums for triggers and notes (TriggerType, NoteAlignment, NoteFont, NoteStyle), but it has no file descriptor. Other schemas that import net.proto therefore cannot build their own descriptors, and reflection-based features such as JSON formatting or descriptor lookup do not work for these enums. The C# output should match what protoc writes for this schema, so that importing schemas resolve and these enums carry full descriptor metadata. Code that uses the enum members must keep compiling against the protoc-style member names.

Right now the file only declares the four enums inside a "Designer generated code" region in the Zensatra.Protocol.Proto namespace. Nothing holds a pbr::FileDescriptor for net.proto. Any generated schema that imports net.proto probably lists this schema's descriptor among its dependencies, and that reference has nothing to point at. The same gap exists for MediaObject/VideoPlaybackState.proto, so I am filling both in the same way.

I am adding the static holder class that protoc emits for the schema. It is a partial class whose static constructor decodes the embedded serialized descriptor and calls FileDescriptor.FromGeneratedCode. The dependency array is empty because net.proto imports nothing. The GeneratedClrTypeInfo lists the four enum types in declaration order, with no messages. I am copying protoc's layout rather than hand-building descriptors with some other mechanism, because importing generated code expects exactly this shape and name. I should check that the pbr alias is already in the file's usings.

The descriptor defines the enum value names with a prefix per enum. The C# members are derived from those names, so the members become NaTopleft, NfSansserif, NfHandwritten and so on. Every caller that used the old unprefixed names has to be updated, for example the note font and alignment mapping in the component that fills noteAssetdata. Renames in other protocol enums, such as BodyPart.LeftHand and EventType.Visibility, need the same sweep through gesture heuristics and avatar visibility code. The mapping for unknown strings keeps falling back to the sans-serif font and the top-left alignment.

A test should check that this schema's descriptor loads without throwing. It should confirm the descriptor exposes exactly these four enums, and that each EnumDescriptor's ClrType is the matching C# type. It should also check that a schema importing net.proto builds its descriptor successfully.